In the connection chooser, clicking a connection in Remove mode and then declining the delete still carries on as if the button had been clicked normally. Declining should do nothing. Also, picking "All" in the license-type filter should list every connection type rather than filtering on the literal "All".

In GetConnection, the Remove branch calls Exit Sub only inside the confirmed-delete block, after Load_Connections reloads the list. When the user answers no, control falls out of the Remove block. It then probably reaches the Edit check and the ordinary selection handling, so a refused delete can still open or pick that connection. The fix is to move Exit Sub to the end of the Remove block so both answers stop there. I will update the summary to say so, since it currently mentions only the confirmed case.

Load_Connections receives cmb_license_type.Text as-is. When the filter shows "All", it probably filters on a license type literally named "All" and lists nothing. I will map "All" to Nothing at the top of the method. I still need to check that Nothing already means "no filter" further down. Mapping it inside the method, rather than at each caller, also covers the reload after a delete. The comparison is exact and case-sensitive, which matches the combo's text. A test should confirm that declining a removal leaves the form untouched and selects nothing. It should also confirm that "All" lists connections of every type.